When a player has only an elite ranked event and no regular ranked event, no current event gets selected, so the ranked races UI behaves as if nothing is running. A lone elite event should become the current event, just as a lone ranked event already does.

Right now the selection in RankedRacesManager handles three of the four cases. When both eliteUserEvent and rankedUserEvent exist, it compares rankedStarted: elite wins only if it is strictly newer, so ties go to ranked. When only the ranked event exists, it becomes _currentUserRankedEvent. When only the elite event exists, the code does nothing and the current event stays null, and the comment says so outright. That null is probably why elite-only players see no active event.

The smallest fix is to add an elite-only branch next to the ranked-only branch and keep the both-present comparison unchanged, including the tie rule. I'll reword the comment so it no longer says a lone elite event is ignored. Whatever code reads _currentUserRankedEvent may assume it is never elite when no ranked event exists, so it still needs a look. Tests should cover each case: elite only, ranked only, both with elite newer, both tied (ranked wins), and neither (still null).